The hotel tap test, which checks that taps on the hotel still reach it while Jail's visitor stands close by, does not reliably set up the situation it claims to test. It waits in fixed chunks for the visitor to come near one fixed point, then taps a fixed screen pixel. The visitor may still be walking, may be near a different part of the hotel, or may share the spot with someone else. The test should wait until the visitor is actually standing beside the hotel, alone, and then tap the hotel right next to him.

Right now the test calls Wait(301), then loops up to 60 times calling Wait(311) until IsVisitorBesideTheHotel is true. That check finds JailbirdJake and accepts him when his test point lies within two cells each way of (18, 14) but more than one cell from it. After the loop it asserts the condition and types "tap 768 488" twice around OpenGround, presumably because that pixel is where (18, 14) shows on screen. The comment assumes five minutes a visit and a five-hour cap that ends before the town's first day.

That assumption does not hold. The visitor's five minutes run on the game's clock, and frames that pass at once barely move it, so counting frames in chunks of 311 says little about where he is. He walks the sidewalks from one road corner to another and stands a while at each. The check also ignores whether he is moving, so the tap can land after he has stepped away. And it only ever looks at one point of a hotel that is four cells square, so he can stand beside the hotel without counting. Nothing stops another person being near the tap either, which would make the result about the wrong person.

My plan is to drop the frame-count loop. First I give the visitor up to ten single frames to appear, since he comes at most ten seconds after the last one left. Then I use WaitFor with a large frame budget and a predicate, IsVisitorStandingBesideTheHotel. The predicate stores the visitor's test point in a field and treats him as standing only if the point matches the one from the previous look. So it has to be polled repeatedly, which WaitFor probably does once per frame; I still need to confirm that. The tap target follows the visitor: HotelPointBeside clamps his x to 16.5 through 19.5, half a cell inside the hotel on (16, 12), and keeps y at 14, the row of the placing tap. The offset test of under two cells each way but over one cell then runs against that point. I also require IsAlone at the tap point, so the visitor is the only person who could take the tap. The meaning of its second argument still needs a look.

Some edge cases matter. If the visitor is missing, the stored point becomes zero and the predicate returns false rather than throwing. On the first call the previous point is the field's default of zero, so a false "standing" match is only possible if he is actually at the origin. That origin point would fail the offset test anyway. Clamping keeps the tap inside the hotel even when he stands past its corner.

Because the tap pixel is now computed, I need TapAt. The Town and Board tests each have their own private copy. I will move one copy into the shared base class next to TestPoint as a protected static and delete the duplicates. That also leaves the Board file's System.Globalization using with nothing to do, so it goes too.

The test should still pin down what it did before: after both taps, the building at (16, 12) is Hotel_01 and the hotel gets the taps. What changes is that the wait is now genuinely waiting for a standing, lone visitor beside the tapped point.